The helper that answers a modal dialog from inside its modal loop is private to the airport dialog tests. The new flight plan editor tests and the job tests need it too. Some of those dialogs are nested: a flight plan dialog opens a leg dialog. Others are generic forms, such as the file dialog, that can only be told apart by title. Make the helper shared by all UI tests.

Right now AirportDialogsTests has a private shared Answer(Of T). It starts a 50 ms Timer, and on each tick it takes the first open form of type T from Application.OpenForms, stops the timer and runs the action. That is fine when only one such dialog is ever open. The job tests answer Mono's file dialog as a plain Form, though. FirstOrDefault would pick the test's own main form or some other open window, so callers need a predicate. I will also take the newest matching form with LastOrDefault rather than the first. That way a nested or later dialog of the same type wins over an older one.

I am moving the helper into the shared TestSupport module as a Friend sub. It gets an optional fnIs filter, so existing calls stay unchanged. I am also raising the interval to 200 ms, which is probably enough to let a dialog finish showing. Then I delete the private copy in AirportDialogsTests so it uses the shared one. Nested answers, such as EditLeg inside a plan answer, depend on each answer arming its own timer before the button opens the next dialog. The tests should confirm that the plan's legs and the imported file land correctly.